The all-triggers visibility toggle in the plugin still goes through the old NativeModule wrapper to find the trigger visualizer and to show or hide trigger visuals. That wrapper is being retired, so the toggle should talk to the engine's trigger visualizer directly and keep behaving as it does today: a click shows everything if anything is hidden, otherwise hides everything.

Today OnAllTriggersVisibilityToggleClick fetches the visualizer from NativeModule.TriggerVisualizer. It asks NativeModule.AreAllTriggersVisible and, if not all are visible, checks the button, calls SetAllTriggersVisible with true, and refreshes gizmos when the current interaction mode is ShapeEditInteractionMode. Otherwise it unchecks the button and calls SetAllTriggersVisible with false. I am moving the plugin off NativeModule, so the visualizer should come from a small static holder of engine objects. Its getter simply returns mon.UtilFunctions.GetEoCTriggerVisualizer(), and the two calls go to mon.UtilFunctions directly. I am keeping the local variable and the click-inverts-native-state logic as they are.

The risk is in the inverted meanings. "Not all visible" becomes HasHiddenTriggers, and "set visible true" becomes HideAllTriggerVisuals with false, so each boolean flips. If either one is misread, the toggle silently does the opposite. The gizmo refresh stays only in the show branch. Other code that still uses NativeModule probably needs the same move. A test should check both paths. With some triggers hidden, a click should show all of them and leave the button checked. With none hidden, a click should hide all of them and leave it unchecked.